The reference-data service facades (SystemDefaults, ServiceResources, Prefixes, Premieres, PriceLayerTypes, PriceCategories and others) all send their requests through a member called `bvw`. The name says nothing about what it is, so readers must look elsewhere to learn it is the REST client. Give it a plain, descriptive name everywhere it is used. Requests, routes and results must stay exactly as they are today.

Today every facade method builds a URI, often with a query string from `QueryStringHelper.BuildQueryStrings`. It then calls `bvw.AtUrl(uri, template)` followed by `Get`, `Post`, `Put` or `Delete`. The second argument to `AtUrl` is a route template, such as "ReferenceData/Prefixes/{id}" or "ReferenceData/SystemDefaults/Defaults". The name `bvw` is unclear, and it appears in every call across many facade files. I want to rename it to `client`, because that matches how it is used. This is a pure rename, so the URI strings, the route templates and the generic type arguments all stay as they are. I am choosing the rename over keeping `bvw` with a comment or adding a second alias member. Either of those would leave two names for one thing.

The call sites are only part of the work. The member's declaration also has to change, and it probably lives in a shared base class or in each facade's constructor, so I still need to check where it is defined. Every other facade that uses `bvw` must change in the same step, or the build will break. After that I should search the whole project to confirm no `bvw` remains. No runtime behaviour should change. Existing tests that check each facade calls `AtUrl` with the same URI and template, and uses the same HTTP verb, should pass without edits. I may add tests for that if none exist yet.